Several Lua-facing helper functions in this binding class use vague local variable names: `str`, `ms1`, `plt` and `flag`. These names make the code harder to read than it should be. `plt` suggests "platform" even though it holds the current language. `ms1` implies a second value that does not exist. `flag` hides that the encryption call returns a leading byte which is written out in front of the encrypted data. I want these locals renamed so each name says what it holds. Nothing the Lua side sees or receives may change.

The binding methods do simple things, but their locals mislead. `GetRandomName` stores the result of `TidyAutoNamed.GetRandomName(!isBoy)` in `str` and pushes it. The timer binding reads its third argument into `ms1` and passes it to `GlobalTimer.instance.CreateTimer`. `GetLang` stores `peltatro.GetCurLang()` in `plt`, which reads like "platform". Two places keep the byte returned by `Encrypt.EncryptString` in `flag`. In one, the byte is written with `fs.WriteByte` before `ltBytes`, but only when it is nonzero. In the other, it becomes element 0 of `GxEncryptStringByteBuf`, ahead of `dData`, and the combined buffer is pushed with `lua_pushlstring`.

I am renaming these locals to `name`, `ms`, `lang` and `key`. For the encryption byte, `key` fits how the byte is used: it is stored alongside the data as its first byte. I considered more invasive options, such as making `EncryptString` return a small struct, or going through `LuaRgsHelper` consistently instead of mixing it with raw `LuaDLL` calls. Either would widen the change and could alter behaviour, so I am limiting this to local renames inside the method bodies. Whether the `Encrypt` API itself documents this byte still needs a look, but that is outside this change.

The edge cases come down to not breaking semantics. In the file-writing path, the `!= 0` check must stay exactly as it is, so that a zero byte still means nothing is written. In the string path, the copy offset of 1 and the push length of `dData.Length + 1` must stay unchanged. Each new name must not clash with another local or field in its method, which I'll confirm when compiling. Because only method-local names change, no callers or other files need edits. A regression test should check that encrypted output, both on disk and as the pushed Lua string, is byte-identical to the current output, and that the timer and language bindings behave as before.